When a survival level ends in defeat, the game-over and score-entry flow can use whatever score table was active earlier, for example one from a casual session. Scores could then be shown or saved in the wrong mode's leaderboard. On reaching the defeat state, the menu should use the score table that belongs to the level just played. A test should cover this.

Today, entering AtmosphereState.Defeat in MenuManager shows the pause panel and resets nameField.IsSubmitted, but it leaves the static scoreTable alone. So the table stays whatever an earlier screen or session set. When the player confirms the defeat panel and moves on to GameOverEntry or GameOver, any score entry or display probably goes to that stale table. The simplest place to fix this is the Defeat case itself. I'll have it set scoreTable from ScoreTableCache.GetTableForLevel using SessionManager.Current.GetLevel(). That ties the table to the level actually being played. Leaving it to every screen that reads the table would be more spread out.

For the test, I'll extend the existing ship-death test. Before starting a SurvivalNoob level, it uses reflection to seed the private static scoreTable with the CasualNoob table, so a stale value is really there. After the defeat state is reached, it presses the Fire binding and checks that the state is now GameOverEntry or GameOver. Which of the two it lands on probably depends on whether the score qualifies. Finally it asserts that scoreTable is the same instance as ScoreTableCache.GetTableForMode(SurvivalNoob, Guid.Empty). That check assumes GetTableForLevel and GetTableForMode return the same cached object, which still needs a look.